The high-fin weight estimate in the air cooler tube calculation is hard to read and review. Several of the quantities in the formulas for extruded, serrated, tension-wound and overlapped fins go by meaningless placeholder names, so a reader cannot tell which value is the fin strip thickness, which is the material density, or what the extruded-fin term represents without reverse-engineering the arithmetic. I want these values to carry names that say what they are, so the calculation can be checked against engineering references. The computed weights must not change for any fin type.

In the `HighFin` branch, the method declares `finThickness` with a sensible name, but the next two constants are `num1 = 0.016` and `num2 = 0.098`. The extruded path also computes `num3`. `num1` and `num2` are multiplied together with `stripLength` and `stripWidth` in the serrated, tension-wound and overlapped branches to give `WeightRoughSingleCalc`. Read that way, they are a strip thickness and a mass per unit volume: strip length times width times thickness gives a volume, and density turns that into a weight. A value of 0.098 fits aluminium in pounds per cubic inch, so I'll call them `stripThickness` and `aluminumDensity`. `num3` is already described by its comment as the difference of the squared diameters (outside diameter plus two fin thicknesses, against the bare tube), so `squaredDiameterDifference` matches the comment word for word.

The problem is purely one of naming. The arithmetic is fine as far as this task goes, and I'm not reworking any formula. I considered pulling these into class-level named constants, but they are used only inside this block. Keeping them as locals with clear names limits the change to this method and avoids touching anything else in the class. I also want to avoid `finThickness` versus `stripThickness` confusion. The first is used only for the extruded over-diameter, and the second only for the wound and serrated strip volume. Distinct names make that split visible instead of hiding it.

Nothing else should need to change. All three are locals scoped to the `HighFin` branch, and none of the new names collides with the existing `stripLength`, `stripWidth`, `finCount` or `finThickness` locals in the neighbouring branches. Every use is inside those branches, so each occurrence gets the rename and nothing else.

On edge cases, the nullable behaviour must stay exactly as it is. `tubesheetHoleCount` is an `int?`, and `StraightLengthFeet` can be null, as the existing comment notes. Any null in the chain leaves `WeightRoughSingleCalc` null. Renaming locals doesn't touch operand order or types, so the lifted-operator semantics and the floating-point evaluation order stay the same. I'll keep the multiplication order `stripLength * stripWidth * thickness * density` as it is, so results stay bit-identical rather than merely close.

For tests, I'd pin `WeightRoughSingleCalc` for each `HighFinType` with a fixed tube geometry, fin density and over-fin diameter. The expected values should be captured before the rename and asserted exactly afterward. One case should use an outside diameter of 1.0 for the extruded path, where the comment gives the squared-diameter difference as 0.7956. Another case should use a null tubesheet hole count to confirm the result stays null. That shows the rename is behaviour-neutral across all four fin types.